GameOverIfTooManyStatuesBroken is harder to read than it needs to be. The counter in GetActiveCount has a meaningless name, and the launch check in Update wraps aniSeqSys in an explicit bool cast. Tidy both so the intent is obvious, with no change to behaviour.

GetActiveCount loops over statues and increments a local called num for each one whose activeInHierarchy is true, then returns it. Update launches aniSeqSys when that count is zero, HealthBarSys reports Health above 0f, and (bool)aniSeqSys holds. I'm renaming num to activeCount so the loop reads as what it computes. I'm also dropping the explicit cast and letting aniSeqSys stand in the condition on its own.

For a MonoBehaviour or other UnityEngine.Object reference, the bare form goes through the same implicit bool conversion as the cast. That means destroyed objects still read as false, which matters here and is why I'm not switching to a ?. check. aniSeqSys is probably a UnityEngine.Object type, but I should confirm its declaration. If it were a plain C# class without the conversion, the bare form would not compile. Nothing outside this file needs changing. A test, if any, should pin down that Launch fires only when every statue is inactive, health is positive and the sequence object is alive.